The delivery queue and notification view models have no tests yet. Both deliver jobs off the UI thread, so their behaviour is asynchronous. The shared jobs-folder test fixture cannot compose them, because its MEF container does not include the assembly they live in. It also has no simple way to wait for an asynchronous outcome. The fixture should build the container the way the App does, view models included, and should let a test wait a bounded time for a condition before failing.

Right now JobsFolderFixture builds its CompositionContainer from three sources: the assembly of DesktopJobMonitor, the assembly of FolderDeliveryChannel, and a TypeCatalog of the parts the caller passes in. DeliveryQueueViewModel is a shared [Export] with an importing constructor that takes the monitor, the NotificationViewModel, a prompt presenter, user settings and a dispatcher facade. It can only be resolved if its own assembly is in the catalog. I'll add an AssemblyCatalog keyed on DeliveryQueueViewModel's assembly, so the container matches what the App composes. I'll also update the summary to name the ViewModels assembly. The presenter, settings and dispatcher stay as stubs that each DeliveryQueueViewModel test passes in as type parts, so a test can reach them through GetExportedValue.

The view model runs delivery passes off the UI thread. Tests therefore have to wait on outcomes, such as a job event arriving or a dispatcher invocation count reaching one, rather than assert right away. I'd rather not scatter ad hoc sleeps or hang a test forever. So I'll add a static WaitUntil that polls the condition every 20 milliseconds and fails through Xunit's Assert once ten seconds have passed. The condition is checked before the timeout is, so one that already holds returns without sleeping. A condition that never holds fails the test with "timed out" instead of hanging it. Tests can then pin down several behaviours: a dropped job is reported finished and its .prn file appears, a passphrase prompt is shown and then delivered, and no prompt appears while another is active.